Two bugs in the HVAC piping connection logic. When four ducts meet, the parallel check tests the wrong pair, so some layouts pick the wrong host ducts. When two pipes connect to a host pipe, the intersection points come from the wrong pair of lines, so checking whether those points lie on the host pipe gives wrong results. Both cases should produce correct connections.

In the four-duct branch, the condition tests d2 against d4, d4 against d1, and d3 against d1. The first two terms are symmetric about d4 and pair up two ducts each. The third term should check d2 against d1, so that the d1/d3 host choice is made only when d2 is parallel to neither d4 nor d1. As written, d3 against d1 looks like a copy slip. Changing it to d2.IsParallel(d1.Piping) makes the guard match its intent. The hostDucts assignment stays the same.

In the tee/cross routine, p1 comes from GetDLineP of pipe2 against pipe1, and p2 from pipe1 against itself. That second case is degenerate, and neither call uses hostPipe, even though both points are then checked with hostPipe.IsPointOnPipingCurve. I will take the host's start and end connector origins and compute each point from that connected pipe's line against the host line. Both points then lie where the branches meet the host, and the shared diameter tolerance still applies. Tests should cover two branches that hit the host at different spots and expect both points on the host. They should also cover a four-duct layout where d2 is parallel to d1.